When a report template gets a picture for a tagged control and a later step then fills a tag of the same name with text, the text replaces the picture. One example is 017's "n/a" for a picture that was not taken. A picture that was put in should stay. Filling an image tag should use the tag up, so that later text for that tag has nothing to land on and leaves the picture alone.

Right now Image finds every content control tagged with the given name. It adds the picture part, builds a Run holding the drawing, and puts it into the control with SetContent. The control stays in the document with its tag, so a later Tag call under the same name finds it again and overwrites the drawing with text. The easiest fix is to take the control away once it holds the picture. I considered a set of used tags that Tag would check, but that adds state and is easy to forget. I also considered changing the tag value, but that leaves odd controls in the output.

I'll write an Unwrap helper. It finds the control's content element, which is SdtContentRun, SdtContentBlock or SdtContentCell. It moves each child in front of the control and then removes the control. Unwrap has to run after SetContent, so the picture is already inside the content when it moves out. I need to check that Image is working on a copied list of controls, because removing elements while enumerating a live query would break it. A test should fill an image tag, then fill the same tag with text, and check that the drawing is still there and no control with that tag is left.